Changing the sound or music volume in the options menu should reliably apply to the game's audio. Today, if the effects or music volume object is missing, the change is silently skipped. That hides a setup fault behind a control that seems to work.

When an entry in this menu is adjusted, the code updates the matching DataGame setting, such as volumenSonido, volumenMusica or sensivilidadMando, which is clamped between 0.5f and 5f. It then pushes the volumes to DataGame.fxVolumen and DataGame.musicVolumen with SetVolume, scaled by 0.01f. Each call is wrapped in a null check. If either object is null, the stored setting still changes but nothing audible happens, and nobody learns that audio was never set up. These objects are probably meant to exist before any menu can be opened, so I would rather have a null fail loudly here than be quietly tolerated.

I am dropping both guards and calling SetVolume directly. I am not moving the checks somewhere else or logging a warning. A warning would still leave the menu looking as if it works when it does not. The trade-off is that any code path which reaches this menu before both volume objects are created will now throw. The places where fxVolumen and musicVolumen are assigned still need a look to confirm they are set during startup, before this screen can be built.

A test should adjust the sound and music entries and check that SetVolume receives 0.01f times the new setting. A second test should show that a missing volume object fails instead of being skipped.